The rich text object exposes its word-wrap setting under the opaque name bool_1. Code that sizes a shape around its text reads that field, and so does its doc comment, and neither says what the flag means. It should carry a descriptive name so the text-measurement logic can be read and maintained without guessing. Behaviour must not change.

ComputeTextSize in TextMeasure reads shape.GetRichText().bool_1 in two places. The first read decides whether the available width is the shape's width minus the left and right margins, or 2147483647 so the text is measured unwrapped. The second decides whether the returned width starts from RoundUp(leftMargin + rightMargin + sizeF.Width) or is the shape's own Width. The summary comment already describes the meaning: when the flag is false, width comes from the measured text; otherwise the shape's width is kept. That means the flag says whether text wraps, and isTextWrapped fits it.

I'm renaming the field in place instead of adding a wrapper property beside it. A wrapper would leave the unclear name reachable and give two spellings for one value. Renaming means updating the field declaration on the rich text type and every other reader or writer of bool_1, which still need to be found across the project. This file only needs its two conditions and two comments updated. The logic is untouched, so existing measurement tests should pass unchanged. A useful test would check both branches: shape width kept when wrapped, text width plus margins when not.